With four colors on a harder difficulty, the generated notes misbehave. A color-4 note next to a louder one is not treated as close, so notes of any color can land nearer together than the difficulty's minimum gap. The start of the song also reports a stray note. Notes should keep that gap from the song's start on and always be a valid color.

Right now the check that drops a weaker beat next to the strongest one sets somethingClose only when beatScore[k] is 1, 2 or 3. That was fine with three colors. With four, a neighbour scored 4 is not counted as close, and neither is the big-beat mark. So I'll test for any value from 1 up to MAX_COLORS, or BIG_BEAT, instead of listing fixed numbers. The run-building pass has a problem too. It starts note at 1, so after padding slots 0 and 1, the slots before the first real note repeat color 1 instead of being padding. StaticGetBeat reads a padding-to-value edge as a note start, so it probably reports a color-1 onset at the start of the song that isn't a real note. Starting note at MAX_COLORS+1 makes those early slots padding, and the comment needs to say so.

The test plays beat.mp3 paused and steps StaticGetBeat one 1/240 s slot at a time across TotalTime. It checks that every onset is between 1 and the color count, that there are at least five onsets, and that neighbouring onsets are at least 120 >> difficulty slots apart. I run it for three colors on difficulty 1 and four colors on difficulty 2.